The shooting script spawns its blood impact effect with a redundant "as GameObject" cast in two places. This adds noise and editor warnings. The project is being tidied of such redundant casts. The impact effects should look and behave exactly as they do now.

In both hit paths the script calls Instantiate on impactblood at hit.point, with a rotation from Vector3.up to hit.normal, and then applies "as GameObject" to the result. It then adds a random yaw of between -90 and 90 degrees about the local up axis. In the second path it also parents the effect to hit.transform so the blood moves with the animal. I still need to check that impactblood is declared as GameObject. If it is, the generic Instantiate overload already returns GameObject, so the cast does nothing. If it were typed as a plain Object, dropping the cast would stop the code compiling, and the field type would need to change instead.

I am dropping the cast rather than switching to an explicit (GameObject) cast, because a cast of any kind is unneeded once the overload returns the right type. As a small bonus, any later type mismatch becomes a compile error rather than a silent null from "as". The same tidy-up runs through other scripts, such as the redundant AddComponent casts. To verify, the project should compile, and both hit paths should still spawn the blood effect facing along the surface normal with the random yaw. The second path should still keep it parented to the hit object.